The crew test's sailor upgrade only exercises the small exp books. Nothing checks the large book: that tapping its own selector picks it while small books remain, that it gives its exp, and that one book is consumed. A regression in this path would go unnoticed.

The crew test levels a sailor with a small book. It then checks that expTrans shows "200/300", that the small-book count drops by one, and that sailorLevelTrans reads "2". After that it closes the panel. The large-book path is never touched. Small books remain at that point, so the panel has to let the large one be chosen by its own tap rather than falling back to the small default. That is the case worth pinning.

I'll read the large-book count from PlayerInfo and tap book3Select. I'll assert the selector's sprite becomes y3, which is my check that the choice took. Then I'll step OnUpgradeA, passing Step a 2, and check two things: the large-book count falls by exactly one, and expTrans begins with "2200/", meaning 200 plus 2000 from one large book. I match only the label's prefix because the denominator depends on the level the sailor reaches, and I'd rather not hard-code it. The close and Closed check stay after this.